The app has no way to save the current GPS fix, and no way to review the antenna alarms stored in AvisosRD.txt. Users want a Memorizar button that stores position, heading and time. They also want an Opciones > Alarmas antena entry that lists the alarms, lets them clear them and close the list.

The main form has no memorise button and no alarms menu. Its declared controls include image buttons like __main_imgbtnreset and menus like __main_mnuinfo, __main_mnuconfig and __main_mnugps. So the two new features need two new members in the same style: __main_btnmemorizar as a CEnhancedImageButton and __main_mnuveralarmas as a CEnhancedMenu. I am declaring them with the siblings rather than creating them locally. Other code probably finds controls by these "__main_" names and wires handlers like __main_mnuveralarmas_click, which shows __veralarmas_fveralarmas. Creating the controls, registering them and building the alarms form still has to happen elsewhere.

Tests should check several things. Tapping btnmemorizar writes latitude, longitude, heading and a non-empty date to DATOS_USUARIO and plays guardar.wav. The alarms menu lists the file sorted by date. Limpiar asks "¿Está Vd. Seguro?" and then empties both the table and the file, and Cerrar hides the form. If the file is missing or empty, the user gets the "No se han podido cargar los datos" message.